The consultation vitals mapping loop calls its per-control record `personMedicalHistoryPropertyItem`, a name that seems to have nothing to do with the `Model.ConsultationVital` it holds. Anyone reading or debugging the vitals form is misled about what data is being matched, created and filled. The variable should say what it is, and the behaviour should stay exactly the same.

The loop walks a snapshot of `ControlValues`, parses each key into a `Guid` and looks it up in `dictCurrentItem`. If there is no match, it builds a new `Model.ConsultationVital` with a fresh `Id`, `VitalId` set to the control id, `DateStamp` and `ChangedBy`, and adds it to `CurrentItem`. It then calls `SetValue` or `GetValue` with the control from `controlsDictionary`, depending on `setValues`. The only problem is the local name `personMedicalHistoryPropertyItem`. The type is a consultation vital, so I'll rename it to `vital`. That fits the type and is short enough that the `SetValue`/`GetValue` calls read easily.

This is a rename and nothing more. The `ContainsKey` branch, the object initializer, the cast and add, and the set/get dispatch stay as they are, and no new names clash inside the loop. The same confusing name appears in a related page model, which is being renamed alongside (to `setting` in the settings mapping). Existing tests of the vitals form should pass unchanged. At most, a test can confirm that unmatched control ids still add a new vital and that matched ones are reused.